The column-options dialog, which mirrors the main list grid's column visibility into checkboxes and writes the choices back, wraps every column index in an explicit integer cast. The casts appear to be redundant, and they clutter about thirty near-identical lines that already need careful reading to keep each checkbox paired with the right column. I want that noise gone, as part of a wider sweep removing redundant casts and no-op statements elsewhere in the project. Behaviour must not change: the same checkbox must still show and control the same column.

Two methods on this form move column visibility back and forth. The first sets each checkbox (chkItemNo, chkSerialNo, chkJudg and so on, through chkTosSerialNo) from the Visible flag of a column in fmain.DataGridViewList. ApplyColumns does the reverse, copying each checkbox's Checked state onto the matching column. Every access goes through Columns[(int)DataBase.ColumnPos.X], so the only link between a checkbox and a column is the value of that ColumnPos member.

The casts are noise rather than a fix for anything. I am removing them in the same pass as other cleanups: a no-op Common.Status.Next.ToString() call, a TOS5300DataSet allocated and then overwritten, and a (decimal) cast on Settings.Default.IrOverRange. Those cleanups suggest the intent is to drop conversions the compiler does not need. Here that holds only if the ColumnPos members are already int-typed, which probably means constants rather than enum members. The comment at the top of the first method still calls ColumnPos an enum. I need to confirm its actual declaration before relying on that, because a true C# enum has no implicit conversion to int, and the indexer calls would not compile without the cast.

There is a subtler trap to rule out. DataGridViewColumnCollection has an indexer taking an int and another taking a column name string. If ColumnPos members turned out to be strings, dropping the cast would still compile, but it would silently switch every lookup from position to name. So I will check that each member's type is int, so that every call still binds to the positional overload. The comment's requirement still applies after the change: the ColumnPos values have to line up with the grid's column order, and a value past the last column throws.

I considered going further and replacing the thirty lines with a table of checkbox and column pairs, walked in a loop by both methods. That would remove the risk of the two methods drifting apart. It would also change the structure of the form and touch designer-generated controls, which is more than a redundancy sweep should do. Keeping each line as it is, minus the cast, makes the edit easy to review: every line keeps the same checkbox and the same ColumnPos member, and only the conversion disappears.

Nothing else in this file needs to change. The form load handler presumably calls these methods, and any other code indexing the grid by ColumnPos with a cast is worth finding too, for consistency. Those other places are left for the rest of the sweep, not for this form.

For testing, I want something that pins down the mapping rather than the syntax. Open the dialog with a known mix of visible and hidden columns and assert that each checkbox reflects its own column. Toggle a few checkboxes, apply, and assert that exactly those columns changed visibility while the others stayed as they were. Run the same checks before and after the edit so they prove nothing shifted. A build with no new warnings, and no ambiguity in the indexer overloads, confirms the casts really were redundant.